When a trivia library is renamed in the editor and saved, the main window's trivia list keeps showing the old name until something else refreshes it. The list should show the new name as soon as the editor closes, so users see what they just saved.

The edit handler on the main form builds an AddNewTriviaLibrary for the selected local library, shows it as a dialog, and then calls Storage.TriviaLibrary.SaveLocalTrivia(). It never rebuilds lbTriviaLibrary. Edits like a new name reach storage but not the CheckedListBox, which keeps its old entry. The fix is to call RefreshTrivias() right after saving, which probably repopulates the list from LocalLibraries the way the add path already does. I prefer that to editing the single item in place, because a rebuild also picks up any other change the editor made. It is worth checking whether the rebuild drops the current selection or the checked states.

For the test, I extend the existing export/import test. In the editor it changes tbTriviaName to "Capitals of Europe" before clicking btnSave, and after the dialog closes it asserts that the items of lbTriviaLibrary are exactly that one name. I rename the test to say the library is edited as well as exported.